The test project carries several copies of the same small piece of plumbing: make a FocusDBCommand, run some setup SQL through it, and hand the command back. Some copies also read back the first column of a query as strings. One copy lives on VoucherTests as a public static Sql method, and other test classes reach into VoucherTests just to borrow it. DataLayerTests has its own private copy, and some classes reimplement it against a shared command. I want one shared place for this setup step that every test class uses, so that test classes stop depending on each other.

In this file, the cache tests seed their rows by calling VoucherTests.Sql. That static method touches TestHost.App, creates a new FocusDBCommand, sets CommandText, runs ExeNonQuery, and returns the command. The tests then pass that same command into GetVoucherItems, GetVoucherHeadInfo, GetVoucherBodyInfo and the data-permission and OA-label lookups. Later calls to VoucherTests.Sql, such as deleting 'vt_dc2' or updating bhead for 'vt_dm2', throw the returned command away. Each one is a separate write the cache should not see until it is refreshed. DataLayerTests has a private NewCommand with the same body, and VoucherTests uses its own Sql both for fixture setup and inside its tests.

The problem is about structure, not behaviour. A cache test depending on VoucherTests for a database helper is an odd coupling. The duplicated bodies also leave the "touch TestHost.App first" step easy to forget in a new copy. Other classes have private Sql(string) and Rows(string) methods that set CommandText on their own command and run ExeNonQuery or ReturnDataSet, then take column zero as strings. That is the same thing with the command passed in rather than created.

The natural home for this is TestHost, because every copy that creates its own command already reaches for TestHost.App. I'll give it a Sql(string) that builds, runs and returns a fresh command, keeping the current signature and semantics. It will also take an optional existing command, so the classes that reuse a shared cmd can call TestHost.Sql(sql, cmd). A Column(cmd, sql) helper will cover the first-column string reads. I could instead just make the callers here point at DataLayerTests.NewCommand or leave VoucherTests.Sql public. That would only move the coupling around. Putting it on the host that every test already depends on removes it.

Behaviour has to stay identical. The returned command must still be the one that ran the setup SQL, because several tests here keep using it for the cache calls. VoucherTests calls .Close() on the result in several places, so the helper must keep returning the FocusDBCommand rather than void. Multi-statement strings separated by semicolons must still go through a single ExeNonQuery, as they do now. When a command is passed in, the helper must not create a new one, or the private Sql wrappers would stop sharing state with their class's cmd. That matters for anything relying on transactions or session state. I'll need to check that nothing else outside these files still calls VoucherTests.Sql or NewCommand once I delete them. Compilation will tell me.

Beyond this file, the work is mechanical. VoucherTests loses its Sql and calls TestHost.Sql in its fixture and tests. DataLayerTests drops NewCommand. The two classes with private Sql and Rows wrappers delegate to TestHost.Sql(sql, cmd) and TestHost.Column(cmd, sql), keeping their own method names so their bodies don't churn.

No new test is really needed, since the existing suites are the check. The cache tests must still see stale results after a direct delete or update and fresh ones after RefreshVoucherItems or RefreshVoucherHeadInfo and RefreshVoucherBodyInfo. That confirms the helper still writes straight to the database on its own command. If those and the DataLayer and voucher tests pass unchanged, the consolidation has held.